In the "thm erzeugen" window, choosing a folder in the drive tree does not reliably show its files or its subfolders. The tree's full path for a node doubles the separator right after a drive root, because the root text ("C:\", or "/" on Unix) already ends with one. A folder under the root on Unix therefore resolves to a wrong path. The wanted outcome is that any folder reached through the tree, including top-level ones under "/", lists its CRW/THM files and expands its subfolders correctly.

Today the AfterSelect handler builds a DirectoryInfo from e.Node.FullPath, and it sets FolderWatcher.Path from it as well. Fill uses dirNode.FullPath both for the folder it enumerates and, through Path.Combine, for each child it probes for a "*". TreeNode.FullPath joins the node texts with TreeFiles.PathSeparator. The drive node's text already ends in that separator, so the result carries a doubled separator right after the drive. On Windows the path APIs mostly tolerate this. When the drive is "/", the path begins with "//", which is probably read as a UNC-style prefix, and the listing or the subfolder check fails or lands elsewhere.

I could rename the root nodes to drop the trailing separator, but the texts are what the user sees and what tests pick by ("/"). I could instead rebuild the path by walking the parents, but that duplicates FullPath. The least invasive fix is a small helper that takes FullPath and collapses a doubled PathSeparator into a single one. I route all four uses through it: the DirectoryInfo and FolderWatcher.Path in AfterSelect, and the two in Fill. The watcher path matters because the comment says it records the current folder for filelst. A doubled separator cannot legitimately occur anywhere else in a path built from folder names, so the replace is harmless beyond the drive.

A test should open the temp folder from the "/" node one level at a time, select it, and assert that lstFiles shows exactly the expected crw and thm names. Working THM generation from that selection would then confirm that the watcher path is right.